The warning calls in CacheMatchServerRegion no longer match the project's Debug logging wrapper. Its LogWarning filter parameter is now named `filter`, so these three calls should pass the filter under that name. They must keep compiling and keep logging under LogFilter.SYSTEM.

CacheMatchServerRegion logs a warning in three places: when the cache is invalidated because the region count changed, when the region name changed, and when a connection failed. Each call passes LogFilter.SYSTEM with the named argument `logFilter:`. The wrapper's LogWarning now calls that parameter `filter`. Another call site passes a null before the filter, so there is probably also a context-style parameter ahead of it. A name that no longer exists breaks the build, so all three calls need updating.

I keep the named argument and just rename it to `filter:`. I don't switch to positional arguments with an explicit null because the named form doesn't depend on parameter order and says plainly what is being passed. The message texts and the SYSTEM filter stay exactly as they are. Other files that still use `logFilter:` probably need the same fix, so I'll search the project for them. The check is that the project compiles and these warnings still come out under the SYSTEM filter.